The generated game data types have moved from the evtedor.lanvetor.stateTypes namespace to lanvetor.evtedor.gameData. The daily-quest reward helper and other callers still use the old namespace and the old reward type, so they need updating to compile against the new generated types.

GetQuestReward is an extension on DailyQuestState. It indexes defs.dailyQuestRewards by rewardId, then levels by rewardLevelIndex, then rewards by difficulty, and returns DailyQuestRewardLevelDef_rewards_value. After the regeneration, the state types live under lanvetor.evtedor.gameData. The reward value type is now DailyQuestRewardLevelData. The file still imports evtedor.lanvetor.stateTypes, so it won't resolve. I'm swapping the using directive and the return type and leaving the lookup chain untouched. The doc comment still holds: any missing key or out-of-range index throws. I'm not going to add a namespace alias to the old name. That would only hide the move, and the new namespace is the one the generator produces now.

Other code needs the same change. The BattleReport controllers refer to evtedor.lanvetor.stateTypes.BattleReport by its fully qualified name, and their Init overrides have to keep matching the base signature. One file drops a Unit alias to the old namespace. It still aliases Hero from there, which needs checking. For tests, compiling is the main check. Beyond that, one test should confirm that GetQuestReward returns the same reward entry as before for a known rewardId, level index and difficulty.